ScaleAnimation is hard to read and easy to misread. Its backing fields have opaque names, and the two values it computes are called scaleX and scaleY even though both feed the X and Y scale calls alike. An existing comment points out that MinScale and MaxScale are "swapped" between the two lines, which makes the code look like a bug to anyone reviewing it. I want the class to say plainly what it does: an In animation scales from MinScale to MaxScale, and an Out animation scales back, equally on both axes. Runtime behaviour must stay exactly the same.

Today the properties MaxScale and MinScale sit on fields named bs and bt, and nothing ties those names to what they hold. CreateAnimationOverride and UpdateAnimationOverride both compute scaleX from GetValueDependingOnDirection(MinScale, MaxScale) and scaleY from GetValueDependingOnDirection(MaxScale, MinScale). Both values are then passed to ScaleX and to ScaleY in the same positions. The first value is the starting scale at time 0. The second is the end scale, at 0 in Create and at the computed seconds in Update. So the names describe axes, but the values are really the start and end of the scale, shared by both axes. The comment that calls the argument order "swapped" reads like a warning, but it only describes the opposite order of the two direction-dependent calls, which is intentional.

I rename the fields to maxScale and minScale and the locals to fromScale and toScale. I replace the comment with one that states the intent: In goes from MinScale to MaxScale, and Out goes the other way, on both axes. I keep explicit backing fields instead of switching to auto-properties so the edit stays a pure rename. In Create, the temporary storyboard variable adds nothing, so I return the builder chain directly. The RenderTransformOrigin setting and its comment stay as they are.

Nothing about argument order, easing, AdjustSpeed or the duration from RadAnimation.GetDurationSecondsForLength(100) changes. The rename has to be applied identically in both overrides so they keep agreeing. The same cleanup pass removes redundant casts elsewhere in this namespace: the (PropertyMetadata)null passed to DependencyProperty.Register, the (object) cast in SetValue, and the (Freezable) cast in CreateInstanceCore. Those are also behaviour-neutral, but I should still confirm each Register call resolves to the same overload.

A test should pin the observable behaviour so a later "fix" of the supposed swap gets caught. For an In animation, both ScaleX and ScaleY should start at MinScale and end at MaxScale. For an Out animation, they should run from MaxScale to MinScale. After an update, the end keyframe should sit at the computed duration.